The enum members for stockpile starting-balance mode, user-defined parameter type, value weighting and aggregation go by different names in different places. The validator calls the table mode "Explicit" while the engine converter calls it "SpecifyBalances". Every caller should use one agreed set of names, so the code stays consistent and the validator and converter agree on which mode means what.

In this validator, `CheckStartBalances` runs `CheckStartBalancesTable` only when `UseStartingBalances` equals `StartingBalanceEnum.Explicit`. The engine converter tests the same table-of-balances mode as `SpecifyBalances`, next to `NoBalances` and `FromCsv`. So one meaning has two names, which probably means one of the two does not match the enum at all. The numeric-parameter check here compares `UserDefinedParameterType.Number`, and so do the workbook writers, the dashboard and the development import. The converter also uses `ValueWeighting.Tonnes` and `ValueAggregation.Sum`. I am settling on `None`, `Table` and `CSV` for starting balances, `Numeric` for the parameter type, `Mass` (matching `WeightingType.Mass`) and `Aggregate` (matching `AddAggregateQuality`).

I could add the old names as aliases for the new ones, but that keeps two spellings alive, and the confusion would come back. Instead I update every reference across the project. One edge case still needs a look: if these enums are saved or loaded by name, renaming them could stop existing scenario files from loading. Tests should check that the table validation runs only in `Table` mode, and that only `Numeric` parameters pass the numeric filter.